This ordered dictionary type enumerates inconsistently. Iterating its key/value pairs, whether through the generic or the non-generic enumerator, and copying it into an array with CopyTo, all follow the inner dictionary's internal order, not insertion order. Values, however, already come back in insertion order. Callers choose an ordered dictionary to get a stable order, so every pair-based view should yield entries in the order they were added.

Right now CopyTo casts the inner `dictionary` to ICollection of KeyValuePair and copies from it. The generic and non-generic GetEnumerator both return `dictionary.GetEnumerator()`. The doc comments admit this: pairs follow the inner dictionary, and only the IEnumerable&lt;TValue&gt; path follows insertion order. The class already keeps parallel `_keys` and `_values` lists, and I read those as holding insertion order. So the fix is to build pairs from those lists by index. CopyTo writes `new KeyValuePair(_keys[i], _values[i])` into `array[arrayIndex + i]`. The generic enumerator yields the same pairs through an iterator. The non-generic enumerator forwards to the generic one, so the two paths cannot drift apart again.

There are trade-offs. The old CopyTo got argument validation from the inner dictionary: a null array, a negative index, or too little space each threw a specific exception. The new loop only hits a null dereference or an index-out-of-range error. That probably needs a look. The iterator also drops the inner enumerator's version check, so changing the dictionary mid-enumeration no longer throws. I also need to confirm that Remove keeps `_keys` and `_values` aligned with each other and with `dictionary`. Tests should add keys in an order the hash ordering is unlikely to match, then assert that CopyTo and both enumerators yield the pairs in insertion order, including after a removal. The doc comments get updated to match.